The retail sale screen has several faults that surface as wrong data. The sale is held in one object shared by all sale windows, so a held sale can be finished with another window's lines and total. A card or cash payment split into parts that add up to the total does not close the payment dialog. Stock rows get the wrong unit price and the wrong account link. Connections pile up. A failed save still leaves payment rows. A "2*" quantity prefix is not applied, and product-less grid rows throw off totals. Each window should keep its own sale, and a save should write everything or nothing.

The tests read the sale through the static `Form1.psatis`. That is the root of the hold-sale problem: `btnSatisBeklet` opens a second `Form1`, and both windows share one `PerakendeSatis`. Once a line is scanned in the second window, finishing the first one with `btnVeresiye` would write the wrong lines and total. I am making `psatis` an instance member, so every test now asks `f.psatis` (or `g.psatis`, `ikinci.psatis`). The hold-sale test pins the outcome. The first window saves a slip of 10 with stock id 2 (the ayran). The held window keeps its own total of 5. Its tab pages should also have AutoScroll set.

The payment dialog compares the total with the sum of card, cash and extra card-account payments using exact double equality. With parts such as 4,1 + 0,1 + 3,3 that never matches, so the close timer never starts. The card check also compares against an unrounded remainder. I round both sides to the cent. I also change `artir` to replace "." with "," when it reads the field, because the value is parsed as a Turkish number. The new payment test runs four plans against a 7,50 ekmek sale and expects the dialog to close by itself every time. It also expects exactly one message, "Ödeme tutarı 0 olamaz", from the N-5 step, four slips of 7,5, and a cash total of 7,5 for customer 931. In the existing test I split `artir(0.5)` into two `artir(0.25)` calls, so the sum goes through decimal text in the field.

In `perakendeSatisKaydet`, the stock row's BIRIM_FIYATI uses `kdv_tutar` where it needs the VAT rate `kdv`. Its CARI_ISLEM_ID is `satisfisino + 1`, not the id of the sale's account row. The sale test should read the stock prices (5 and 10) and check that every CARI_ISLEM_ID equals the ISLEM_ID of the "Perakende Satış Fişi" row. The return test does the same with the price 10 and the "İADE" row.

The save also keeps connections open, and it can leave partial rows behind when one insert fails. I want each save to give its connection back. I check that by counting MON$ATTACHMENTS around the credit and cash-close test, allowing one extra. For atomicity, a new test has another connection insert a row at the account id that the sale's last row would take. It holds the transaction and commits from a thread after a short sleep, while `btnNakitKapat` runs. Afterwards there must be no slip for 931, and the only account row must be the other register's. The frmOdeme reader should also be closed.

On the sale screen, a "2*" prefix in `txtBarkod` should multiply the next scan or product button once, and later scans add one each. That gives ayran 2,5 + 2 + 1 = 5,5. For the ekmek button it gives 2 + 2 + 1 = 5. Setting a `UrunButton`'s Image and then clearing it must not fail. A detail row with no product should make `hesapla` warn "Ürün seçilmemiş satırlar siliniyor" and drop the row, leaving the discounted total at 9.

The customer display panel calls its own `hesapla` on a timer. Each tick should rebuild its line list, so two products stay two rows and do not accumulate. An empty row added to the main grid should be gone after a tick, and the display should still show 15. The assertions in these tests check data and visible text, not timing. The exception is a short `Bekle` wait where a timer has to fire.